In the multiplayer sync handling, the three blocks that apply new spawns, updates and deletions each pull their payload into a local variable called `arr`. The name hides what the data is, and it is the same in all three blocks. That makes the code harder to read and harder to debug when stepping through a sync. Each block should name its payload for what it holds. Behaviour should not change at all.

The sync handler reads up to three entries from `syncData`: "new", "update" and "old". Each is a `SaveDictionary` used as an indexed list. The "new" and "update" entries give per-entity dictionaries with an "ni" net id. The "old" entry gives plain int net ids that are looked up in `networkToInstance`. All three blocks call their local `arr`. That is legal, since each sits in its own `if` scope, but it says nothing about which payload is in hand. It also suggests a real array, when the value is a `SaveDictionary` wrapping indexed entries. I want names that say which list each one is and that it is a wrapper: `newSpawnWrapper`, `updateWrapper` and `oldSpawnWrapper`.

I will not share one variable or pull the loops into a helper. The three bodies differ: spawn, update, and lookup-then-delete. Merging them would change structure in what should be a pure rename. Each block keeps its own scope, so the names cannot clash with each other or with `spawnDict` and `netId`. The uses to update are the `Count` bound in each loop and the indexed `Get` call. The loop condition stays `i < ...Count`, so iteration is exactly the same. No other file should need to change, because the variables are local. Behaviour should not change. A sync test that round-trips new, updated and removed entities should pass as before.